Writing the label type and copy count to the PTT-00AH driver can fail without any sign. This happens when the driver's registry key is missing or HKLM can't be written. The print then quietly goes ahead with the driver's own settings. Callers, and the print form in particular, need to know the write failed so the user can be told instead of getting unexpected labels.

Today `SetDriverKey` on `DriverOs` returns void. It builds the setting bytes and opens `SYSTEM\CurrentControlSet\Control\Print\Printers\PTT-00AH\PrinterDriverData` for writing, then sets `LANRETIASetting`. A missing key makes `subKey` null, so `SetValue` throws. That exception, like any other failure, is caught and swallowed by the empty catch. I'll make the method return bool: false from the catch, true after a successful write. Keeping the catch and reporting through the return value, rather than letting exceptions reach callers, fits the existing swallow-everything design. It also means the form doesn't need its own try block around this call. The comment about failures being swallowed needs updating to match.

In the print form, a false result should show a MessageBox and then continue printing with the driver's settings, so one missing key doesn't block the job. Tests should assert true on the normal path. They should also delete the driver key under LocalMachine and assert false, then recreate the key and dispose `driverOs` in a finally block so later tests still find it.